The vending location list control no longer builds against the current data-access library. Its location and vending machine lookups still use find modes and a call form that the library's list classes no longer offer. The wanted outcome is a control that compiles again and still loads the same sets: customer-onsite locations for warehouse users, active locations for everyone else, and the machines at a given location. The customer export, which depends on that machine lookup, must keep working.

Today LoadVendingLocations calls _VendingLocations.DBFind with two arguments and either VendingLocationList.DBFindEnum.CustomerOnsite or AllActive. In two places, once while building CustVendCheck and once in the export loop, the control asks VendingMachineList for VendingByLocation with a VendingLocationID. These names and this call form probably no longer match the library. The same problem appears across the project, in the vending machine edit form, the order list, the payroll report and the report module. So I treat this as aligning callers with the library's current enums and signatures, not as a behaviour change. I am adding the third parameter, Nothing, to both location calls because other callers already pass it.

The mapping is the risky part. For warehouse users, AllOnsite is the closest remaining mode. It probably covers customer-onsite locations, but it may also return other onsite locations, and the comment still says customer-onsite, so I still need to check that mode's query. ActiveByVendingLocationID probably drops inactive machines that VendingByLocation might have returned. That changes which customers end up in CustVendCheck and in the export, so I will confirm it. A test should check, for a sample location, the exact location set for warehouse and non-warehouse users. It should also check the machines and exported customers for a location that has both active and inactive machines.